The mask menu items stay disabled for every layer. They check the selected layer for a layer kind the scene library no longer reports, so they never turn on. Masks belong to filter layers, so the items should be enabled whenever a filter layer is selected.

The routine that enables the nine mask items reads Scene.Instance.SelectedLayer. It enables them only if that layer is not null and its TypeId equals SceneManagerLib.LayerType.EditableBitmap. The scene library's LayerType now names its kinds lrFilter and lrSprite. The work area picks FilterLayerAreaEditor, which raises MaskChanged, for lrFilter, and the undo code switches on lrFilter and lrSprite too. So the mask check has to compare against lrFilter. I keep the null guard, because with no layer selected all items must stay disabled. Sprite layers, like the GIF images the comment mentions, have no mask and stay disabled. The ArtStudio.Serialization using is unused here, probably, so I drop it. I should still look for any other place that compares against the old layer kind names.

A test should select a filter layer and check that all nine items are enabled. It should then check that they are disabled with a sprite layer selected, and disabled with no layer selected.